The reel and win-display code is hard to read. Its locals have throwaway names like `f`, `f2` and `b`. Its bounds are hard-coded 10/12 literals. Some calls and variables do nothing, and `ReelInfo.ReelCount` and `GetSlots` are misleading names. I want this cleaned up so the code reads clearly, with no change to timing, sound or animation behaviour.

In this file, the delayed-win branch computes a float `f` from `80*payLines.WinCount + 2000` and passes it to `tmrDelay.Start`. The temporary serves no purpose, so I can pass the expression straight into `TimeSpan.FromMilliseconds`. The argument becomes integer arithmetic converted implicitly instead of a float, but for these small counts the millisecond value is the same. In `PlayWinSound`, `f2` holds `WinLineHelper.WinAnimationDuration(payLines)`. I'll call it `duration` so that the `duration + 600` finish timer and the `duration >= 3000` long-win flag read as intended. The feature early-return path and the order of `CalcTotalWin` before `PlayWinSound` stay as they are.

This belongs to a wider tidy-up. The slot machine's `b` loop flag becomes `running`. Literal 10/12 array bounds move to `SlotMatrix.Lines`/`Slots`/`Rows(i)`. The unused `num` and `winalert` locals and two redundant casts go. `ReelInfo.ReelCount` becomes `SlotsPerReel` because it counts slots, not reels, and `GetSlots` becomes `Slots`. Every caller of the renamed members needs updating, or the build fails. Nothing here is meant to change behaviour, so the useful check is that win delays, finish timing and sound selection stay the same for a few win counts and durations around the 3000 threshold.